When a delay unit starts, its level meters show a value that is not real: before any audio has gone through, the input, output and post-censor readings are not at the meter floor. They should read MinDb until audio actually reaches each meter, so displays and status replies never report signal that isn't there.

The setup path that resets the unit (playback speed back to 1.0, state to IDLE, a fresh BufferedWaveProvider and the SampleChannel with its PreVolumeMeter handler) rebuilds the audio chain. It never touches inLeftDB, inRightDB, outLeftDB, outRightDB, postCensorOutLeftDB or postCensorOutRightDB. Those only change when a meter callback fires. So until audio flows, they keep whatever they held before: probably the Integer default of 0, which looks like full scale, or a stale level from the last run. A channel that stays silent may keep that wrong value.

I'll set all six to CInt(MinDb) in that same reset block, right before the meter chain is created. That way they start at the floor on every start, before any callback can write them. Putting the fix in each meter handler would not work, because a meter that never fires never writes. A test should start a unit and check all six fields equal CInt(MinDb) before any samples are added. The existing audio test should then drive real noise through the second unit's channels and check its level reads about -6 dB, instead of relying on a silent channel's value.